In the batch (wholesale) client window, the organisation wholesale-client tab probably fills wrongly: the imported rows come out mis-split across columns. The client-branch tab also has no stated key for telling its rows apart. Both tabs should show and keep each row correctly.

In the branch case of the handler, the code builds a result string, ls_sql. If that string is longer than ten characters, it imports it into dw_3 (dw_batch_organ) as Csv. Shorter results are treated as no rows. The string is probably tab-delimited text, the form the connection's string queries usually return. Parsing it as Csv would then crowd fields into the wrong columns, or break on commas inside names. I would rather switch the import type to Text than rewrite the producer into CSV, because other callers probably rely on its current shape. The length-ten cut-off stays as it is.

dw_2 is set to dw_batch_child and has no correlation key. I will set CorrelationKeyColumn to "branch_id" so its rows are matched by branch rather than by position. How that property is used elsewhere still needs a look. A test should open the window and load a client that has organisation rows. It should check that each dw_3 column holds the right value, including a name that contains a comma. It should also check that dw_2 rows keep their branch_id after a retrieve or edit.